The DemoUI source has misspelled identifiers all through it: disabelPxePro, disblePXEBootOnServer, isScucess, takXrayMenu, stopCurrnetActivityMenu, m_currentCongif, m_RestorDlgShow, updateStautsView, m_selectdNIC and others. They make the code harder to read and search, and they make typos easy to copy into new code. I want these names spelled correctly across the whole project, with no change in behaviour. Every form and class that uses them should agree, and the build should still succeed.

In this progress form, the public field that holds the PXE-disable parameters is called disabelPxePro. The server call is reached through g_apiCaller.disblePXEBootOnServer, and the finish callback takes a parameter called isScucess. None of these misspellings changes behaviour. The field still supplies remoteBootDiskey to getMirrorStat. The server-side disable still runs only when the mirror error is neither DS_MERR_MIR_NOTFOUND nor DS_MERR_PRI_MIR_NOTFOUND. finish still re-invokes itself through BeginInvoke when InvokeRequired is true. The only cost is readability and the chance of the typos spreading.

The fix is a pure rename: disablePxePro, disablePXEBootOnServer, isSuccess. The one argument for a lighter approach is that some of these are exposed names. disablePxePro is public, and disblePXEBootOnServer belongs to the API caller class. I could keep the old names as aliases. Instead I rename them outright and update every caller, because leaving two spellings side by side defeats the purpose. That means PXEBoot.disablePXEOnServer changes too, and so does whatever code assigns disablePxePro on this form, which I still have to find. The same pass covers the main form: takeXrayMenu, stopCurrentActivityMenu, m_currentConfig, m_RestoreDlgShow and updateStatusView. For the menu items and their click handlers, the designer code and the event wiring must be renamed together. Otherwise the build fails at compile time, because the wiring would name a member that no longer exists.

The renamed isSuccess must stay in the same position in the object array passed to BeginInvoke, so it still matches the FinishedProcess delegate signature. Verification is mainly a clean build. After that, a quick manual check that the take-X-ray and stop-activity menus still respond, and that disabling PXE still goes through to the server.